The main-window test for expiry reminders (SMS and email to each member on the first activation, and not twice a day) does not run the first activation the way the program does. It opens the window already past the licence check with its device list loaded, then calls the activation handler by hand, outside any message loop of its own. When the licence check ends its loop, that reaches past the form into the test runner's thread. The test should drive the first activation as the real start does, and confirm the company-details dialog actually appears.

Today the reminders test builds its window through `Opened()`. That helper sets up the database, clock, settings and an administrator, then creates `FrmMain`. It sets the private `isFirst` to false, shows the form and loads the device list through `refreshDeviceListToolStripMenuItem_Click`. The test then sets `isFirst` back to true and invokes `FrmMain_Activated` directly inside `Answering`. Each dialog it meets is closed after a fixed ten rounds of sleeping and `DoEvents`. So the first activation runs on a form that was shown as if it had already activated, with a list already loaded, and with no `Application.Run` around it.

That is the cause of the trouble. The licence check ends with ExitThread, and in the program that only ends the loop `Program.Main` started for `FrmMain`. Called by hand, there is no such loop, so the exit lands on whatever the runner's thread is doing. The fixed pump also means the dialogs are closed on a timer, not once the background device load has filled the grid, so the test does not see the window as a user does.

I want the test to run the form as the program does: `Application.Run(main)` inside `Answering`. Then ExitThread ends exactly that loop and control returns to the test. It then waits for the reminder threads to write four rows to `member_sms_log`.

That needs the setup split. I'll pull the shared part into a `LoggedIn()` helper that returns a fresh, unshown `FrmMain`. `Opened()` becomes `LoggedIn()` plus the existing "behind the check" steps, so the other tests stay as they are. `LoggedIn()` also creates the `Control Panel\International` key under the current user. The start chain probably reads regional settings from it, and a form run through its real first activation may do the same, so the key should exist before the form is built.

Deciding when to close a dialog is the other piece. The start-chain test already pumps until the grid has a second row, then reads name, address and status from cells 2, 3 and 7. I'll move that into a static `DeviceRow(FrmMain)` and make it wait until the status cell (column 7) is non-empty as well. A row can appear before its status is filled, and "as a user sees the list" means the status too. The wait is still bounded at 50 rounds of 100 ms, and it returns null when no row arrives, so a missing device doesn't hang the run. Both the start chain and the reminders' dialog answerer use it. Reusing it in the answerer makes each dialog close only after the first activation's load has settled.

The reminders test should pin down that the licence check really ran in this loop. I'll assert that the forms seen by `Answering` include `App.Forms.Settings.frmCompanyInfo`. Without an organisation key it asks for company details, and that cancelled ends the loop. The existing checks then keep their meaning: four rows in `member_sms_log`, two members times SMS and email, and no second send the same day. The start-chain test should read the same device row as before, now only after its status is filled. The class summary should say which tests run the first activation in their own loop and which open the window behind the check.